Releasing DAO COM objects after Close is spelled out in full at every call site, and the spelling varies: some sites use System.Runtime.InteropServices.Marshal and others Runtime.InteropServices.Marshal. I want one short, consistent form everywhere, with release timing and file-lock behaviour unchanged.

In this form, the mail-reading paths close Mailfile and then dbMailDB. After each Close they call the fully qualified Marshal.ReleaseComObject, so the mail file lock ends at once rather than at garbage collection. CheckEmail depends on that because it reopens the file straight after. The other forms repeat the same pattern, written two different ways. There is no bug here. The problem is noise and drift: every new call site is another chance to pick yet another spelling.

I'll make the short name ReleaseComObject resolve in every partial form class, then swap each call over. The order must stay exactly as it is, with Close first and then release, recordset before its database. It should also remain a single release per object and not a final one. I'll confirm the name resolves in every form, and I'll check that the Almanac champions variables are declared where they are used. A test should confirm the mail file can be reopened immediately after each release.